Many source files carry long lists of stale `using` directives, pointing at namespaces like enemy control, shot players, scenes, sound, and AldeRen control modules that the code no longer touches. The clutter hides real dependencies and ties files to modules they don't need. Trim each file to the imports it actually uses.

This file's header imports a lot that its body probably never references. That includes ContentSys.BackGround.Enemy, AldeRen.AABB, ContentSys.WP.Reload and the six ContentSys.Shot player namespaces. It also includes several RalriNix._00_Hlp.BreakCtrl_Eny subnamespaces (All, Types, Flame), RalriNix._02_Scene with its HP-line namespace, and the sound namespace. I keep the directives the code still leans on: ContentSys.FA, AldeRen, AldeRen.Ptp, the XNA namespaces, the BreakCtrl_Eny root and the _043_FA.Ptc ones. The likely cause is copy-pasted headers that were never pruned. The same cleanup applies across the FA, MagicLineSys and AfterBrk files.

I don't reorder or sort anything, so the result stays easy to review. The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces, so each file has to be checked against the compiler. Some FA files also switch their AfterBrkModel from `_03_DamageColorLight` to `_3贝塞尔`. That needs a look, because it changes behaviour. The real test is a clean build with no new unresolved symbols, plus a quick run confirming that break effects still render.